The smart-home parser builds temperature controls and colour lights from ETS project functions, but the device factory cannot create these devices in the form the parser asks for: with no icon at all, and for colour lights with the originating function's id. The parser should be able to create both device types through the factory, with the same name and datapoints as elsewhere and no icon.

Today the factory's temperature-control and colour-light creators expect an icon id alongside the name and datapoints. The parser works from project data, where there is no icon. It wants a temperature control from a name plus datapoints, and a colour light from a name, a function id and a datapoint list. Those call shapes don't exist, so the parser can't use the factory for these devices. I'll add thin overloads that forward to the existing icon-taking creators with a null icon. That keeps all naming, icon assignment and datapoint handling in one place rather than copying it. For the colour light, the string functionId overload sits next to the existing one that takes an int? icon. A bare null in the forwarding call could therefore bind ambiguously or to the wrong overload, so I cast it to int? explicitly. The function id is accepted so the parser's calls fit, but nothing stores it yet. Whether it should be kept on the device still needs a look.

I still need to check every caller in the parser against these signatures. A test should pin down that each new overload returns a device with the given name, the same datapoints and a null IconId. It should also show that passing a null functionId still yields a colour light rather than an ambiguity or a wrong overload.